The engine and its tests build local file paths by joining strings with a hard-coded Windows backslash. On a non-Windows host these paths come out wrong, so the VM family cache, user session data, logs and statistics end up in the wrong place. Paths should work on any OS.

Today the VM SKU cache test reads Config.LocalDataPath + @"\AzureVmFamily.json". The quota handling code that reads, deletes, writes and moves that cache file builds the same path the same way. On Linux a backslash is not a directory separator. So that concatenation names a file that sits beside the data folder, with a backslash in its name, and not a file inside the folder. The cache round-trip only agrees with itself by accident, and any code that uses a proper combined path will miss it. Path.Combine is the obvious fix. It is already used elsewhere in these tests, for example for the reminder and statistic paths, and it picks the platform separator.

The test has to match the writer exactly, so I change it together with the quota code, the session store, the engine log tests and the host pool statistic test. The test should pin down that, after a lookup, the cache file actually exists in the data folder and contains the lowercased size. Other backslash joins in the project probably still need a search.